The logic that refreshes a client's paid total and the matching payment abono lives in more than one place as hand-written SQL. The copies can drift apart and leave debts and payment records inconsistent. Wanted: one shared routine that every screen uses to recompute and propagate the paid amount.

In frmClientesConDeuda, after Update_BD_Local writes to Deudas for the client's account, the code runs its own UPDATE. It copies Deudas.Pagado into Deuda_Pagos.Abono, matching Id_CtaCteCab to lngCuentaContCliente. frmModificarDetallePago does related work in its own way. First it recomputes Pagado as the COALESCE'd sum of Caja.Importe for the account. Then it pushes that value into Deuda_Pagos.Abono. So one screen re-derives Pagado from Caja and the other only copies whatever Pagado holds. That is exactly the drift I want gone.

I'll route both through a single frmCobro.ActualizarPagado(codigoCtaCont). Giving it the account code keeps one entry point. The detail-edit screen first looks up Codigo_Cta_Cont from Caja by Secuencia. That lookup reads Rows(0), so a missing row would throw. I should probably check it, although the secuencia comes from an existing row.

The shared routine will likely also recompute Pagado from Caja, which the clients-with-debt path did not do before. I need to confirm that stays consistent with what Update_BD_Local just wrote there. A test should show that after either screen runs, Deudas.Pagado equals the Caja sum and Deuda_Pagos.Abono matches it.